Several local variables in the sort-test physics script have names that hide what they hold. The sphere-cast radius is called badSize. In the pancake layout loop, the position along the row is xx and the current object is testo. These names make the placement code harder to read and review. Give them names that match what they are. Behaviour must stay exactly the same. Sibling scripts are being given the same naming clean-up.

In the cast loop, the value named badSize is Mathf.Max(4f, the object's localScale.x). It is passed as the radius to Physics.SphereCast. After a hit, it also sets the push-out distance of twice that radius along the same Sin/Cos direction. The existing comment already calls it a cast radius, so castRadius says the same thing in code that the comment says in prose. In the layout loop, xx is indent + processingSize + gap, which is the running offset along the row. testo is just fmos[i].

The sibling SortTest script builds its row with a variable called forward, so I'm using forward here instead of something like xOffset. I'm renaming x there to fmo, so testo becomes fmo here too. The two scripts then read alike. This is a rename only: every use of each identifier changes together, and no expression, argument order or constant changes. That includes the 4f floor, the 2f multiplier, and the maxAccumulationSize/2f wrap check. One thing to check is that forward and fmo don't shadow or collide with a field or another local in this class. The loop body is small, but I should still look at the whole class. The odd chained assignment that writes hitInfo.point and calcPos at once stays as it is, since this change is not about behaviour.

No new test is needed. The check is that the project compiles, and that running the scene puts objects in the same positions as before, both in the cast pass and in the pancake rows.